The level meter code in StudioWindow uses a local called `lit_`, which is cryptic and reads like a typo. It should get a name that says it holds the number of lit meter segments, so the meter logic is easier to read. Meter behaviour must not change.

In the meter update, `lit_` takes 0 when `engine.Muted` is set. Otherwise it takes `engine.Level` times `meter.Length`, rounded. The loop then leaves every segment whose index is at or past that count as `Unlit`. Below the count, it colours a segment red, gold or lime green depending on where it sits in the meter. The trailing underscore tells a reader nothing and looks like a half-finished edit. The comment above already talks about lit segments, so `litSegments` matches it. This is a pure rename of a local within one method. It changes no arithmetic, no comparison and no thresholds, and there are no edge cases to weigh.

The same kind of cleanup probably belongs elsewhere. In the VideoMedia sound mixing, `fromTime` is actually a frame index: it is the max of `from` and `start`, and it bounds the `at` loop. It should become `fromFrame`. No new test is needed. Existing meter and mixing behaviour should stay exactly as it is, and a build plus the current tests should confirm that.